The AT89LP link setup code is hard to read and risky to maintain. The handshake sends and checks bare hex bytes such as 0x80, 0x55, 0xAA, 0xA5, 0x72, 0x73, 0xC0 and 0xF0, and the client-type check compares against a bare 1. The same sequence is copied across several device classes. The trace messages already name the test-break opcode, but the code sends a raw number. Each protocol byte should be referred to by a meaningful name, shared across the device classes, so a reader can follow the exchange. The bytes on the wire must stay exactly the same.

Right now the setup routine sends 0x80 through the port-talk interface and then sends 0x55, which must come back as 0x55. When LinkVersion is 2 it also sends 0xAA. An echoed 0xAA is refused, and anything other than 0x55 fails too. After that it sends 0xA5, then 0x72 through _WritePortLinkControl, and later 0x73 followed by the reset polarity byte. Next it sends 0xC0 through _WritePortData and requires 0xF0 in reply. After ResetTargetAndResume it requires 0x00. Every byte is a literal, and the only clue to its meaning is a comment or a trace string such as "About to write AT89LPLinkOpcodes.TEST_BREAK". Further down, the polarity helper checks ClientType == 1 and only a trailing comment says what that means.

The problem is readability and drift, not behaviour. The same handshake appears in at least three other device classes, each with its own local names and comments. A reader has to cross-check hex values to tell whether two copies really do the same thing. I want each literal replaced with a named member of the shared opcode definitions the trace text already points at: the link reset, the handshake, the version-2 handshake, the ISP handshake, the baud-rate and target-write-type link commands, the test break, the version-2 value for LinkVersion, and the OCD client type. The 0xF0 reply is a break-point status rather than an opcode, so it belongs with the break-point source values as "target in execution mode". I leave the 0x00 check after ResetTargetAndResume as it is for now. There are also two dead stores, where result is set to 0xCC and then immediately overwritten by Read(). I remove them, since they suggest a sentinel that is never tested.

The repetition also invites pulling the whole handshake into one shared routine. I am holding back from that. The copies differ in small ways, such as where a one-second sleep appears and which write path each byte takes, and merging them is a larger behavioural change than I want to bundle with a naming cleanup. Naming the values first makes the copies easy to compare, and a later merge becomes safer.

The constants need the right types and values. They must be usable in byte array initializers and compare cleanly against the byte returned by Read(). The values must equal the current literals: 0x80, 0x55, 0xAA, 0xA5, 0x72, 0x73 and 0xC0, plus 0xF0 for the execution-mode status, 2 for the link version, and 1 for the OCD client. A typo in any one of them would silently break the handshake with no compile error. The equality-then-inequality order for the version-2 reply must stay the same.

The other device classes that carry this sequence have to be edited the same way, so that every copy uses the same names. Where the opcode and break-point source definitions live, and whether all of these members already exist, still needs a look before I rely on them.

A test should drive the setup routine against a fake IPortTalk and record every byte written. It should confirm the exact order 0x80, 0x55, then 0xAA only when LinkVersion is 2, then 0xA5, 0x72, 0x73, the polarity byte and 0xC0. It should also confirm that setup fails when the handshake echo is wrong, when the version-2 reply is 0xAA, and when the test-break reply is not 0xF0. A separate check should pin the constant values so a mistyped value cannot pass unnoticed.